When a service call fails, the lightweight proxy clients try to read the error body as our own fault shape, then as a plain Web API error object, and only then fall back to the raw text. In practice that fallback is often never reached. A body that isn't JSON (an HTML error page, for example), a body of literal JSON null, or a JSON object with nested values makes the client throw a JSON parsing exception or a NullReferenceException instead of a fault. Callers expecting a FaultException lose the real error. Every such body should end in the usual fault, falling back to the raw text.

Right now each proxy method handles a non-success response the same way. When the body is not blank, it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If Message is set, it throws GetAsFaultException(). Otherwise it deserializes the body again as Dictionary<string, string>, and if there is a "Message" key it throws a FaultException with that text. The comments say the last step uses the raw body. The order is right. The failure is that either deserialization step can blow up before the last step runs.

There are three causes, and the comments already describe them. A body that isn't JSON throws a JsonException from the first call. A body of literal JSON null deserializes to null, so torvonixFaultSerialized.Message throws NullReferenceException. A valid JSON object with nested objects or arrays throws during the dictionary step because its values can't all become strings, and a body that is not an object at all already throws during the first step. In each case the caller gets a parser or runtime exception in place of the fault contract the rest of the code promises.

I want one small generic helper, ReadErrorBody<T>, that deserializes with the same read settings and returns null when the body can't be read as T. It should probably catch JsonException, which should cover both reader and serialization failures in Json.NET. Each call site then reads the fault with a null-conditional check on Message, and defaults the dictionary to an empty one with ??. That way "not this shape" and "null" both mean "no Message here", and control reaches the raw-text fallback. I could wrap each call in try/catch at the call site instead. But this pattern repeats in many methods across several proxy classes, and inline handlers would drift apart. I don't want to touch the serializer settings' error handling either, because those settings probably also serve successful reads, where a parse failure should still surface. The helper has to sit where all these proxy classes can reach it, and I still need to check where that is.

Edge cases: JSON null for the dictionary step also gives null, which the ?? covers. A JSON string or number literal fails both shapes and falls through. The "Message" lookup stays case-sensitive, so a lowercase "message" still goes to the raw fallback. That is the current behaviour and I'm not changing it here. A successful first step with Message set is unchanged, as are blank bodies, which never enter this block.

The same edit goes into every method in this file and in each sibling proxy class that repeats the pattern. The comments that now say "throws a JsonException" or "reading .Message on it throws" must be rewritten, so they no longer describe failures that can't happen.

Tests should pin down the outcome for each kind of body. An HTML or plain-text body should give the raw-text fault, not a JsonException. A body of JSON null should do the same and not raise NullReferenceException. A flat {"Message":"x"} should give a FaultException with "x". A JSON array body should reach the raw fallback. A body whose only JSON values are nested objects, with no Message, should reach it as well. A well-formed structured fault should still come back through GetAsFaultException.